Most of the application form is inert. Focusing a field does not update the status bar hints or switch the cut/copy/paste commands. Typing does not mark the application as changed, so the prompt to save before loading new data is skipped. Changing pipe, temperature or pressure units does not recalculate, and the flow-rate minimum/nominal/maximum are not kept in order when focus leaves a box. The form's cleanup on close does not run either. All of these field, combo box and form events should take effect as their code intends.

The form's code has a full set of handler routines for its controls: LostFocus for the flow, temperature and pressure boxes, SelectedIndexChanged for the unit combo boxes and cboPipeUnit, TextChanged for the entry boxes and txtApplicationName, GotFocus for nearly every input, and frmApplication_Closed. None of them carries a Handles clause. Their names look like handlers, but in VB.NET that wires up nothing. Unless something else subscribes them, they are dead code, and that fits what users see: no status hints, no dirty flag, no recalculation on unit changes, and no nulling of cApplication and cDefaults on close.

I plan to put a Handles clause on each routine, naming the control and event that its name already points to, and MyBase.Closed for the form's close. The controls are declared Friend WithEvents, as gbProcessConditions and btnCustomer show, so declarative Handles is the normal way to wire them. The other option is AddHandler calls gathered in the constructor or in frmApplication_Load. That would put the wiring far from the routines and depend on that code running in the right order. It would also make double subscription easy to miss. Before settling on this I still need to search the project for existing AddHandler calls on these same events, because a routine that is also subscribed by hand would run twice.

The same gap runs through the other partial-class files of frmApplication. The Validating routines, the Click routines on the combo boxes, cboPipeSchedule_SelectedIndexChanged, txtInsideDiameter_TextChanged, txtFlowRateMin_TextChanged, the menu routines, ToolBar1_ButtonClick and frmApplication_Load all need the same treatment. Without Load, tmrSplash is never enabled. Once mnuPrint_Click actually runs, its initializer converts a blank string with CInt and casts the result to MsgBoxResult. That conversion will probably throw as soon as the routine runs, so the variable should be declared without that initializer.

Bringing these handlers to life changes behaviour, and I need to watch some edge cases. TextChanged sets bApplicationChangesMade, so filling the boxes from code, for example when opening a file or loading from the database, will probably flip the flag too. It is worth checking whether loading code resets it afterwards. The SelectedIndexChanged routines for temperature, pressure and absolute/gauge call UpdateCalculatedData with no Try. If those combo boxes are filled before the data is ready, a recalculation could throw during startup. cboPipeUnit's routine wraps the call and discards any exception, but the others do not.

The flow-rate LostFocus logic depends on CDbl of the neighbouring box. When txtFlowRateMin loses focus and txtFlowRateNom is empty, the conversion throws and control goes to the catch block. For txtFlowRateNom, the summary says the catch copies the nominal into the maximum when the maximum is not a number. The GotFocus routines for the temperature and pressure nominal and maximum boxes pre-fill an empty box from the previous one and then select all of it. That behaviour will now appear to users for the first time, so I want to confirm it reads sensibly.

A test should pin down that each event fires its routine exactly once. Focusing txtFlowRateMin should set sbStatus.Panels(0) to "Enter the minimum flow rate", and focusing a combo box such as cboFluidType should disable mnuPaste. Typing in txtApplicationName should set bApplicationChangesMade. A minimum flow of 50 against a nominal of 40 should raise the nominal to 50 on leaving the box. Changing cboPressureUnit should trigger UpdateCalculatedData. Closing the form should leave cApplication and cDefaults as Nothing, and choosing Print should no longer fail before the dialog appears.